This device config generator collects lists of Stage objects but calls them initialStates and animatedStates, even though State is a separate type that the same method builds. The names make the segment-splitting logic harder to follow. The list called "initial" actually holds the stages whose pin combination is active, and its only job later is to supply their sounds. I want names that say what each list holds, matching the sibling generators, with no change to the generated configuration.

The method walks this.config.GetStages() and fills two lists. The first gets every stage whose PinCombination is active for the given pinCombination. The second gets the subset of those whose LightEffectEnum is not OFF. If that second list ends up empty, it is replaced by all config stages, and the inactive ones are skipped by the later activity check. Its count drives averageSizePerSegment, rest and the per-index span assignment. Near the end, the first list is walked again to pick up SoundIdent values. Both lists contain Stage instances, yet they are named "States", right beside a real State object created with new State(config, pinCombination). "initialStates" is also misleading because nothing about these stages is initial. They are simply the active ones.

I am renaming them to activeStages and animatedStages and leaving every condition and computation alone. I am not restructuring the split or pulling the list-building into a helper. That would mix behaviour risk into what should be a readability fix, and the fallback that reassigns the list to config.GetStages() has to stay exactly as it is. The split arithmetic, including Math.Max(1, …), the increaseStartIndex and increaseEndIndex branches and endStageIncreaseBy for the last index, is untouched.

The sibling generators in the same namespace use the same two names and should get the same rename so the naming stays consistent across them. Any remaining "newState" variables that hold duplicated stages probably deserve the same treatment, which still needs a check. Since behaviour must not move, the existing generator tests should pass unchanged. A useful test pins the generated stages, spans and sounds for a case with animated active stages, a case where no active stage is animated (the fallback path), and a case with a sound on an active stage with its effect OFF.